Two layer-mask helpers in DropServer hold needless temporaries. LayersFromMask copies AllLayerEnums() into a local, LayerList, whose name differs from the real list, layerList, only by case. LayerMaskFromLayer stores a value just to return it. This is confusing to read. The helpers should read cleanly and behave exactly as before.

LayersFromMask stores AllLayerEnums() in a local called LayerList, then builds a second list called layerList. It loops over the first, testing each layer with LayerMaskFromLayer against the mask, and adds matches to the second. Two names one capital apart invite misreading and offer nothing, so I'll loop over AllLayerEnums() directly. LayerMaskFromLayer wraps the layer in a one-element list, passes it to LayerMaskFromLayers, keeps the result in a temporary and returns it. I'll return the call result straight away.

Neither edit should change behaviour. AllLayerEnums() is still called once per LayersFromMask call, and the order and filtering of layers stay the same. These are method locals, so nothing else depends on them. A test should check that LayersFromMask returns the same layers in the same order for an empty mask, a single-layer mask and a full mask. It should also check that each single layer survives a round trip through LayerMaskFromLayer and back.